The XMPP pipe integration tests leak state from one test to the next. Each test's peer stays online after the test finishes, so a later test's pipe can pick up a stale peer as its own. Also, a pipe that hangs is left running after its test fails. Tests should clean up after themselves so each run is isolated.

Each XmppPipeTests instance signs _peer in under a fresh resource and announces it with a plain XMPPPresence. Nothing ever takes it offline. Because pipe@localhost and peer@localhost are in each other's roster, a later test's pipe probably sees the earlier, abandoned peer resources as available and can address or answer the wrong one. The test framework creates a new instance per test and probably disposes it when the test ends. So I'll make the class IDisposable and send an unavailable presence in Dispose. That is simpler than tracking resources or filtering inside the pipe. Whether the connection itself also needs closing still needs a look.

The other leak is in the helper that runs the pipe. When WaitForExit(20000) times out, the assert fails but the process keeps running and may stay signed in. I'll capture the result, Kill the process if it didn't exit, and then assert, so the failure message with the command stays the same. A check would be that running the tests in sequence no longer routes stanzas to a stale peer.